The folder-name segments used for export are computed twice: once for the selected tree node and once in `MainForm` for any given node. The two copies can drift apart, so exporting a node could name folders differently from exporting it while selected. One definition should serve both.

In `MainForm`, `GetNodeSegmentsForExport` returns no segments for null or `_partsRootNode`. Otherwise it starts at the parent if the node is a part (its `Tag` is an int at least 0), or at the node itself otherwise. It then walks up to the root, collects `CleanForTree` text from each non-part node while skipping blank names, and reverses the list. `GetSelectedNodeSegmentsForExport` in the other partial file does its own walk from `_treeParts.SelectedNode`, with the same null and root guards. That is the duplication.

I'll move the node-taking version into that file. It will take a nullable `TreeNode` and keep the name, so existing callers in `MainForm` still compile. The selected-node method then simply delegates to it. The old copy has to go, or the partial class gets a duplicate member. I still need to check that the surviving walk matches the removed one: parts start at their parent, `CleanForTree` is applied, and empty names are skipped.

Tests should pin down these cases:
- A null node gives no segments.
- The root gives no segments.
- A part directly under the root gives none.
- A nested part gives its ancestor subassembly names in root-to-leaf order.
- Any node gives the same result as when it is the selection.